The receive and wait code in this command class carries clutter that makes it harder to read and draws compiler or analyser noise. Byte comparisons against hex literals are wrapped in needless casts. The 5-second wait in GetRetCmd declares and assigns a DateTime, to_dt2, that nothing ever reads. It keeps a one-use temporary for the date comparison and casts an Int16 result to int on return. I want this tidied so the intent reads plainly. Frame parsing and the timeout must behave exactly as they do now.

The snoop loop drops bytes until it sees 0xC1. The frame check then looks for the "gyb" header bytes 0x67, 0x79, 0x62 and a 0xC1 terminator at index 13. Each literal is cast to byte before comparing with an element of m_RxBin. In C# the byte element is promoted to int for the comparison anyway, and all these literals fit in a byte, so the casts add nothing. Dropping them keeps every comparison's result the same, so framing, resync and the 14-byte removal all stay as they are.

In GetRetCmd, to_dt2 is created with new DateTime() and reassigned from now_dt on every pass, but it is never read, so it can go. The result of DateTime.Compare is stored in check only to be tested once against zero. I will test the call directly inside the if. The deadline is still recomputed on each pass from cmd_rsp.dtSendDt plus 5000 ms, so a fresh Set call still moves it. The strict greater-than test still decides RETRES_TIMEOUT. iResult is an Int16, and returning it from an int method widens it implicitly with no loss, so the explicit cast is redundant. The -1 sentinel check is untouched. I am not restructuring the busy-wait loop itself, because this is meant as a pure cleanup.

Similar casts and leftover temporaries appear in sibling command classes and probably deserve the same treatment. Any change there needs its own check that arithmetic is not affected. A test should pin down three things. A well-formed 14-byte "gyb" frame is recorded and removed. A frame with a bad terminator turns on resync and is skipped up to the next 0xC1. GetRetCmd returns a set result immediately and returns the timeout code only once 5000 ms have passed since dtSendDt.